The tournament database menus have no tests, and several of them misbehave. Importing from another tournament copies only the first team of the last group. The boccia win points chosen under Konfigurasjon are saved but ignored when results are counted. After Ny turnering, some later database work can still point at the previously open file. The open-file dialogs use malformed filters. I want these fixed and covered by tests for Ny turnering, Lagre som, Ny database with Oppdater DB, Grunndata, Konfigurasjon and import, because organisers rely on these files holding the right data.

Today nothing checks what Ny turnering, Lagre turnering som, Lage ny database, Oppdater DB, Grunndata, Konfigurasjon or Importer data fra annen turnering actually write. The existing DatabaseTests class only checks that opening a tournament selects tab 1 and fills the group combo boxes. Tracing these paths turns up real faults. I want tests that open the resulting file directly and read values with a scalar query, rather than trusting what the form shows.

The import has the worst fault. The loops over reader3 and reader6 skip rows with Pulje 0, copy each row, and then break when reader3["Pulje"].Equals(Puljer). The rows are ordered by Pulje, so the loop stops after the first row of the last group and drops that group's other teams. Equals also compares the boxed value with an Int32, so if the column comes back as another type it never matches and groups past Puljer get copied. I'll parse Pulje as an int and break before copying any row whose group is greater than Puljer. That keeps the ordering assumption but copies every team of groups 1 to Puljer. Tightening the Equals(0) skip the same way is tempting, but I'll leave it alone here. The test imports a two-group tournament into a fresh Ny turnering file. It pins the Versjon name and group count, 2 PuljeData rows, 10 SerieTabell rows, 4 Deltakere, 2 Dommere, exactly one message shown, and two items in comboBox1.

Konfigurasjon writes ToTrePoeng_Boccia and ToTrePoeng_Curling to Versjon. When the tournament is loaded, though, only ToTrePoeng is read back, so ToTre_Boccia and ToTre_Curling keep whatever they held before. I'll read both fields alongside ToTrePoeng, guarding them with the same empty check so blank fields keep the current values. The test picks radioButton7 and saves with button23. It asserts "2|3" in Versjon, then enters a 5–3 boccia result and expects Lag A to have 2 points in SerieTabell.

Ny turnering replaces Connectionstring but not ConnectionString. Code that uses the second one, probably Oppdater DB among others, would keep working on the old file. I'll assign it right after Connectionstring. The Ny database test covers this. It runs Ny turnering first, then Lage ny database into a separate file. It checks that tab 13 is selected and that every table, column and type matches the template SolvaNix.dr8. It checks that the new Versjon row holds the entered name, creator and place, with Puljer 4 carried over from the tournament. It then runs Oppdater DB and expects Test1 to exist in the tournament file, not the new one.

The two open dialogs use filters like "*.bcd,*.bc8". The comma makes that one pattern, not two, and the default FileName is missing a dot in "*bc8". I'll switch to semicolons and fix the dot in both places. The ADOX comment also cites line numbers that will drift, so I'll reword it to say "below".

I'll add the remaining tests too. Ny turnering should copy the template with its 99 PuljeData rows and write one Versjon row with name, place, date, groups and teams. Lagre som should produce a byte-identical copy. Grunndata should show the opened tournament's values, and button17 should store edits and report "Nye turneringsdata ble lagret". Two small helpers keep this readable: one reads the first value of a query through Mono.Data.Sqlite, and one fills in the Ny turnering fields and confirms its dialogs. Each test starts in a new folder so the files do not leak between runs.